The project still relies on the separate Core_GDldb library for system parameters and encryption helpers. We want it gone, with those types available from the project itself, so the build no longer needs that library. Photo watermarking and the licence checks should work as they do today.

Today TratamentoImagem imports Core_GDldb and also names the type in full when it builds its parameter reader: it creates a Core_GDldb.ParamSistema and calls ListaParametros(0, ...) for the MARCADAGUA_TIPO, MARCADAGUA_TEXTO and MARCADAGUA_IMAGEM keys. Once ParamSistema and the related helpers move into the project, the Core_GDldb namespace no longer exists. Both the using directive and the qualified name would then stop compiling.

I could keep a Core_GDldb namespace around the moved types, or add an alias, so callers stay untouched. That would keep the old library's name alive in code that no longer depends on it. So I drop the using and refer to ParamSistema directly. This probably resolves because the moved type sits in a namespace this file already sees, and I need to confirm where it lands. The call and its arguments stay as they are, so the watermark settings are read exactly as before. The same cleanup applies elsewhere: the report data holder only loses its using, and LicencaFuncionalidades calls SolvaDex.CryptorEngine.Decrypt without the prefix. I still need to search the rest of the project for other Core_GDldb references. A check should confirm that the project builds without the library and that the watermark type, text and image still load from the same parameters.